The issue 67, item 1 regression test does two jobs at once. It opens the cash sheets' window (KassenblattFormular) with a sheet picked and clicks Beenden. It then builds the suppliers' dunning window (LieferantenMahnwesenFormular) by hand and clicks Beenden there too. The dunning half is long and brittle, and both halves guard the same crash: the tool bar's handler touching a closed window's buttons. The test should cover only the cash sheets' window, be named for that, and its summary should still say that the dunning windows followed the same path.

Today BeendenSchließtKassenblattUndMahnwesen clears the cash tables and builds a cash book with one sheet. It creates KassenblattFormular through PPSRessourcenTests.Fenster, then runs its constructor steps through the reflective aufruf helper and selects the first list item. It passes the window to a local beenden lambda, which shows it, clicks buBeenden, asserts that no exception is thrown and that the window is disposed. After that it repeats the whole thing for MahnwesenModul.LieferantenMahnwesenFormular. That second part reaches into MahnwesenDialog through reflection: it calls InitializeComponent, reads the ucSuchPanel and tcFormular fields, sets the private typ field, calls InitFenvitoBaseClass, runs MahnVorschlag.UpdateOP and SucheBeginnen against the database, and calls LoadDefaultButtons.

The bug this test guards against is one shared path. When Beenden closes a window, the tool bar's handler goes on to set that window's buttons, but its tab control has already lost its pages, so an ArgumentOutOfRangeException is thrown. The dunning windows' UpdateButtons took the same path. The cash sheets' window with a sheet picked triggers it on its own, so the second window adds cost without pinning anything different. That cost is real. The dunning setup depends on private field names, on the order of setup calls, and on how UpdateOP and the search behave with whatever open items the test database holds. Any of those can break the test for reasons unrelated to Beenden.

I could keep both windows and move the dunning setup into a helper. That would still leave the same reflective coupling to MahnwesenDialog, just moved somewhere else. Splitting it into its own test has the same problem. Instead I will drop the dunning half, rename the method to BeendenSchließtKassenblatt, and rewrite the summary in the singular: one window, its constructor's steps, its tab control. I will keep one clause saying the dunning windows' UpdateButtons followed the same path, so a reader knows why they are no longer exercised here.

With only one caller left, the beenden lambda is no longer worth having. I will inline its three steps at the end: kasse.Show(), an Assert.Null around Record.Exception of PPSRessourcenTests.Klicken(kasse, "buBeenden"), and Assert.True(kasse.IsDisposed). The aufruf helper stays because the cash window's setup still uses it. The BindingFlags value stays because aufruf uses it. The data setup with DELETE, the cash book and the Kassenblatt does not change. Nothing outside this test class refers to the old method name, as far as I can tell, but a quick search for it is worth doing.

The test has to hold two things. A mouse click on Beenden, made while the cash sheets' window is shown with a sheet selected and not in edit mode, must throw nothing. The window must end up disposed. The selection step matters, because without a picked sheet the buttons may not take the path that hit the emptied tab control. The dunning window loses direct coverage. That is acceptable only if it really goes through the same tool bar handler, which I expect but should confirm by looking at how its UpdateButtons is reached after Beenden.